In the in-progress job click handler, the job's master record is looked up twice: once to find its mini-game and again when offering the shop. The handler should look it up once and reuse it, so it stays easier to read and maintain. Behaviour must not change.

NowClick runs when the player clicks a job that is in progress. It calls Master(uw) to get the gameId, which it passes to AuditionCalc.mAudition2Id. If that gives a game and the player cannot pay its point cost, as checked by KotodamaIconKind.CheckIconItem, it calls Master(uw) again to pass the record to OfferShop. The two lookups are redundant. If more uses of the master record come later, the repeated calls would spread further. I will keep the m_Work from a single Master(uw) call in a local, mw, and use it for both the gameId read and the OfferShop call.

This assumes Master is a plain lookup with no side effects and returns the same record each time for the same uw. That is probably true, but I should still check its body. A null master record would fail on the gameId read just as it does today. A test should confirm that the shop offer gets the same m_Work as before and that the mini-game path still starts with uw.id and game.id.